In the auction item display setup of InstanceAuctionUI, the quality sprite and item count label are held in locals called component and component2. These names hide what each one is. Rename them for their roles so the code reads clearly, with no change in behaviour.

When InstanceAuctionUI fills in an auction entry, it looks up the lite item cell. It sets the name label and the icon ID. Then it finds the "Quality" child of mIcon and passes that UISprite to CommonTools.SetQuality along with the item's qualityType. It also finds the "Num" child and sets its UILabel text to CommonTools.GetChineseAmount of the count. The locals component and component2 say only that they came from GetComponent. A reader has to trace each Find call to know which is the quality sprite and which is the count label.

I'll rename them qualitySprite and numLabel, matching the child names they are fetched by. This is a rename only. The lookups, calls and arguments stay the same, and so do the mOnePriceLabel handling and the myPrice branch that follow. No other code changes. Both variables are scoped to this method, so no other references need updating. A test adds little beyond confirming the entry still shows the same quality and count.